Annotations set through "annotate selected" in the licence info view are lost once the key store is reloaded. Editing the annotation of an entry inside a zip does not persist correctly either. Both kinds of edit should survive a reload, and zip entries should stay zip files.

Right now SetAnnotationForSelected only assigns Annotation on each selected KeyDiskViewModel in Table. Nothing writes the change out, so ReadKeystoreToCache brings back the old value. SaveChangesToDisk passes its own Item to KeyStore.SaveToFile. For a child row, such as an entry inside a zip, that Item is the nested entry and not the top-level store item. The save then probably writes the wrong object, and the parent's zip kind or its other children could be lost. My fix is to have SaveChangesToDisk save the root's Item through GetRoot(this). I still need to check that GetRoot walks up to the top-level row, and that it returns the row itself when there is no parent. Each selected row then calls SaveChangesToDisk right after its annotation is set.

Saving once per selected row means a root can be written more than once if several of its rows are selected. That is redundant but harmless. The test should select a top-level key file, apply an annotation, edit a zip child's annotation, and save the child. After reloading the store, both annotations should read back, and the zip entry should still have FileKind.ZipFile.